When an import of an Excel or CSV file fails, the control is still marked as changed. A failure other than a file-in-use error ends silently, with no message. Users should see why the import failed, and the control should count as changed only after a successful read.

Right now the import command sets AssociatedControl.IsChange to true before it reads anything. That happens deliberately, so the flag stays true even when reading throws. In the catch block only an IOException gets a message, the localized "IOC_BB_CurrentFileHasOpened" text. Any other exception is swallowed. So a malformed CSV or a bad workbook leaves the control flagged as modified with nothing loaded, and the user never learns why.

I'll move the IsChange assignment to after the extension branches, so it runs only when ReadCsv or the Excel path returns without throwing. The IOException message stays as it is. Other exceptions get their own MessageBox showing ex.Message. I'd rather not add a new resource string, because the raw message is more useful for diagnosing an unexpected failure. The wait cursor still resets in finally. A partial read that throws midway may already have touched the control's data, so that probably still needs a look. Tests should pin down four things: IsChange stays unchanged on failure, it becomes true on success, a locked file shows the IO message, and any other error shows its message.